The custom syntax highlighting service for the rich edit control should build without ambiguity: its references to the editor's `Document` type ought to resolve unambiguously to the DevExpress rich edit document type. Highlighting in normal and filter mode must keep working as it does today.

Right now `CustomSyntaxHighlightService` stores a read-only `document` field typed as bare `Document`. Its constructor, which also takes an optional highlighted word and filter mode, and the `CustomSyntaxHighlightServiceFilter` constructor, which forwards `""` and `True` to the base, both take the same bare type. All three rely on the file's `Imports DevExpress.XtraRichEdit.API.Native` to pick the right type. That only holds while nothing else named `Document` is visible here. Probably another namespace in scope, from this project or another import, now also exposes a `Document`, so the bare name becomes ambiguous or resolves to the wrong type. Exactly which type collides still needs a look.

I could add a namespace alias import or rename the other type. Fully qualifying the three spots as `DevExpress.XtraRichEdit.API.Native.Document` is the smallest change and is explicit. It leaves other code and the other imports alone. The constructor signatures keep the same meaning, so callers passing a rich edit control's document should be unaffected. A check should confirm that the file compiles. It should also confirm that both classes, built from a real rich edit document, still highlight, and that the filter subclass still runs in filter mode.